In the device photo list, double-clicking a photo does nothing today, so users must select it and use the open command some other way. Double-clicking a photo item should open it, the same as the existing open action. A double-click on empty list space or a header should not open anything.

The photo list view, ui_listview, is backed by a DevicePhotoVM data context that already exposes OpenCommand, which takes the selected items. Nothing binds a double-click gesture to it, so the usual way to open a file does not work. I am adding a MouseDoubleClick handler in the code-behind that reuses OpenCommand, so opening keeps a single path and the command's CanExecute rules still apply. I pass ui_listview.SelectedItems as the parameter, which probably matches what the existing open action sends, though that still needs a check.

MouseDoubleClick on a ListView also fires on blank space, column headers and scrollbars. To avoid opening whatever happens to be selected in those cases, I check that ItemsControl.ContainerFromElement finds an item container for e.OriginalSource. The XAML also needs the handler wired up. A test should confirm that a double-click on an item opens it, that a click outside any item does nothing, and that nothing runs when CanExecute is false.